Several methods in the tissue-selection code still carry meaningless local names such as v, num, flag, array, value, value2, list and list2. They make it hard to follow what AddTrustedTissueSpot, the blob-toggle handler, the ROI mask builder and the scan-mask update loop do. Someone reading the code has to work out again that num is a radius in one place and a blob label in another. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is. The aim is to make these image-mask routines easier to review and maintain safely.

Right now AddTrustedTissueSpot filters m_roiCollection down to ROIs that contain the clicked point and are at least dotSizePixels in both width and height. It builds a square byte array with a single centre pixel set to 255 at index dotSizePixels / 2 and inflates it by that same half-size into a disc. It then looks for an ROI that holds the whole mask rectangle, falls back to the first containing ROI, clips to it, and writes the disc into m_selectedBlobs. The locals doing all this are called v, array, num, value and value2, so the comments are the only thing telling the reader what each one means. I want names that say it directly: containingRois, spot, radius, wholeSpotRoi and spotRoi.

The toggle handler has the same problem. It reads a ushort label from m_trustedTissueBlobLabelIm at [site.Y, site.X] and skips it when the label is 0. It checks whether the pixel is set in m_selectedBlobs, then moves the blob's region between the selected and deselected masks and updates m_deselectedLabels. Here num is a label, not a radius, and flag means "was selected before the click". I'll call them label and wasSelected. Reusing num for two unrelated things in neighbouring methods is exactly the kind of thing that misleads a reader.

The ROI mask builder fills a [height, width] byte array with 1 inside every ROI and wraps it in a MonoImageWithExtent. That array becomes roiMask. In the scan-mask update, each possible-tissue blob maps to a list of trusted labels, and I filter that list to the deselected ones. If every trusted label is deselected, the whole possible blob is removed; otherwise only the deselected trusted blobs are. So list becomes trustedLabels and list2 becomes deselectedTrustedLabels, which makes the count comparison read as what it means.

I'm keeping the approach to renames only. I won't restructure the LINQ queries, turn the Rectangle.Empty fallback into something else, or change the ternary. Any of those could quietly change behaviour. One example is that FirstOrDefault on a Rectangle returns the default value, which equals Rectangle.Empty. I leave rectangle, image, target, dictionary, key and item alone, since they already read well enough or are loop variables. The fix elsewhere in the project seems to be the same kind of local renaming in other classes, and those can follow separately.

The edge cases worth keeping in mind are the ones a careless rewrite might disturb. If containingRois is empty, the method still does nothing. containingRois is a deferred query that gets enumerated more than once, exactly as before. The disc is still clipped by FitWithin when no ROI holds all of it. A label of 0 is still ignored. The remove-all branch still uses continue, so the per-label removal is skipped. Nothing outside these methods refers to their locals, so no callers need to change. The same name must be used everywhere inside each method, including the MaskInflate call, which passes spot as both source and target.

Because the behaviour is unchanged, the existing tests should pass untouched. If coverage is thin, I'd want tests that pin down four things. First, that the top-left corner of a spot added near an ROI edge lands at site minus the radius, and that the spot is clipped to the first containing ROI. Second, that clicking a selected blob twice restores both masks and m_deselectedLabels. Third, that the ROI mask has 1s exactly inside the ROIs. Fourth, that deselecting every trusted blob under a possible blob removes the possible blob, while deselecting only some removes just those trusted blobs.